In the service-reminder helpers, the vehicle loops for periodic maintenance and seasonal tyre changes store each vehicle's last visit date in a variable called `l`. A one-letter name is hard to read, and `l` is easily confused with `1` or `I`, especially inside nested calls like `Gun(l)` and `Tr.TarihBicim(Gun(l))`. Please give it a descriptive name that says it holds the last-visit date. This is part of a wider readability cleanup of unclear local names across the codebase. The reminder lists and their text must stay exactly the same.

Two cases in this part of the ServiceHelpers class loop over the active `arac` records, ordered by plate. The periodic-maintenance case looks up each vehicle's latest `kabul_tarihi` from `is_emri` in the `son` dictionary. It adds 12 months to get a due date, skips the vehicle if that date is after `sinir`, and otherwise builds a "Son geliş … ay önce" line. The tyre case gets its value from another `son` lookup. It skips a vehicle whose last tyre job is on or after `once`, that has a tyre appointment, or that fails `Uygun`. In both cases the lookup result goes into the local `l`, which is used up to four times per expression. That makes the code hard to read and easy to misread as a digit.

My plan is to rename `l` to `sonTarih` ("last date"). That name matches the `son` dictionary and the date meaning the value has everywhere it is used. I considered computing `Gun(l)` once into its own variable, since it is called repeatedly. That would change the shape of the code, though, and this is meant to be a pure rename like the other names being cleaned up in this pass, such as `onaylanTutar`, `k2`, `tablo2` and `dort`. So I leave the structure alone.

The edge cases stay the same only if every use is renamed. The tyre branch depends on `sonTarih` being null when `TryGetValue` fails: it prints "yok" and passes an empty date to `AracEkle`. I have to catch all three null checks as well as the comparison with `once`. The maintenance branch still skips when the lookup fails, before the value is ever used. Each case is its own scope, so using the same name twice causes no clash. I still need to check that no other local in those blocks is already called `sonTarih`.

Nothing outside these blocks reads the variable, so no other code needs to change. A test should pin down that the output is identical. For fixture vehicles with and without prior visits, the reminder rows should have the same due dates, labels and detail strings, including the month count and the "yok" fallback.